Three test classes (reset-password tests, error-mail tests and page tests) each repeat the same code to find the site's delivered mails in App_Data/Mail/new and to undo quoted-printable encoding. Tests should be able to ask for the decoded mails containing some text in one call, so the logic lives in a single place.

Right now ResetPasswordTests.MailedTicket, ErrorMailTests and PageTests each build the path from TestRequest.SiteRoot to App_Data/Mail/new. Each reads every file and picks the matching one with Last or Single on Contains. Each then runs the same two regex replacements: it drops soft line breaks ("=" followed by an optional CR and an LF) and turns =XX hex escapes back into characters. Any change to that decoding has to be made three times. I'll add a Mails(containing) function to the TestRequest module, since it already owns SiteRoot. It returns a List of decoded texts and leaves the choice between Last and Single to each caller. That matters because the reset tests want the newest mail for an address, while the error test wants exactly one.

Two details need care. Filtering still runs on the raw text before decoding, as each caller does today. So a marker that is split by a soft break or escaped would still be missed. Order also follows Directory.GetFiles, as it does now, so Last is still only probably the newest. The module needs an Imports for System.Text.RegularExpressions. The callers can then drop their own folder and regex code. The existing tests cover the change if they still extract the token and error text.